The competition HUD no longer matches the current leaderboard and card APIs. It still checks the reward state against the old "None" value, and it builds the trophy card differently from the other trophy views. The score block should show only once a score has been sent and a trophy rank has come back, and the trophy should render the same way as on the competition marker and trophy popup.

Today the HUD shows the score block when the leaderboard meta exists, `RewardState` is not `LeaderboardRewardState.None`, and `HasReceivedTrophyRank` is true. Otherwise it hides the block so no stale score stays on screen. The reward state is now `eRewardState`, and `GameMetrics` already compares against values such as `ServerCollectionPending`. "No state yet" now means "score submission still pending", so the check becomes `RewardState != eRewardState.ScoreSubmissionPending`. I keep the null-meta guard and the trophy-rank condition as they are, and I update the comment to say "a score was sent" instead of "a reward state is set".

For the trophy, `UICompetitionMarker`, `TrophyCollectPopup` and `IndividualCardInfo` now all call `InstantiateCardTemplate(definition, true)`. The HUD should pass the same second argument so all the trophy views build the card the same way. Whatever the other callers pass for that flag is what I copy, because I am not trying to change its meaning.

A test should cover four cases. A meta in `ScoreSubmissionPending` hides the score root. A meta in any other state with a received trophy rank shows it. A meta without a trophy rank hides it. A null meta hides it.